Stages 11 to 20 have no play-through tests yet, and several of them reuse the same moves as the stage 1–10 tests: shaking the phone and working a door keypad with a wrong code, then the right one. Those moves are private to the stage 1–10 test class today. The later stage tests need them too, without copying the code.

Right now Shake and KeypadStage are private static methods of Stage1To10Tests. Shake tilts the phone right on even frames and left on odd frames, steps one frame each time, then levels the phone. KeypadStage plays the opening lines and taps the door. It checks that the up-screen is TenkeySS with the st_tenkey_tap line. It enters the wrong code, checks that the lamp shows tenkey_notclear and that Btn1 refuses a tap. After a 1.1-second wait the lamp is back to tenkey_off. It then presses a few keys and clears them twice, enters the right code, and checks the clear lamp and line.

A new Stage11To20Tests class needs both helpers. Stage 12 shakes the sandpile, and stages 11, 13, 14, 17 and 18 are keypad stages. Both classes already derive from Play, so I'll move the two methods into Play as protected static, next to Taps, and delete them from Stage1To10Tests. That is simpler than a shared static utility class and avoids duplicating them. The bodies stay exactly the same, so the existing stage tests keep the same behavior. KeypadStage uses right[0], so the right code must be non-empty. Codes of different lengths, like stage 14's "317", have to work through Enter. Each new stage test should end with ClearStage so the whole play-through is covered.